The database updater builds its folder and file paths from hard-coded strings: the manufacturer and application folder names under LocalAppData, the storage and archive subfolders, the update package name and the database file name. The same names, such as the app name, UI executable, manufacturer and "Empty" device marker, are also repeated by hand in other parts of the director. If one copy is changed or mistyped, paths or window lookups quietly disagree. Each of these names should be defined once and shared, while the folders, files and window titles stay exactly what they are today.

Today the updater class sets appDataPath by combining the LocalApplicationData folder with the literals "IXVEVO" and "VALNOREN". storageSubPath is "storage" and archiveSubPath is "archive". It checks for "dddwupkg.zip" when deciding whether an update is pending and passes the same name to ExtractPackageFiles. It also repeats "DADiags" in every place that tests for, deletes, archives or writes to the live database, including the target path in InsertDataintoDBDirectly. None of these copies is tied to the others, so a rename in one place would leave the updater looking in a different file than the one it writes.

The same problem appears in other parts of the director. The console title is set to "VALNOREN", and KillPreviousInstances and ShowConsoleWindow look up that window with FindWindow using their own separate "VALNOREN" literals. KillPreviousInstances also sends the raw numbers 0x0112 and 61536 (0xF060). "UIDDDW.exe" appears both where the UI is launched and where its version is logged. "Empty" is the name given to placeholder ports, the value that filters them out, and the label in a log line. "partial device" and the "IXVEVO" manufacturer check are also literals. The window lookup is the clearest risk: it only works because two literals happen to match.

I will route all of these through a single shared set of constants, DNAConstants, and reference them by meaning: MANUFACTURER, APP_NAME, STORAGE, ARCHIVE, UPDATE_PACKAGE, DB_FILE_NAME, UI_EXE, EMPTY_DEVICE, USB_PARTIAL_DEVICE, SC_CLOSE and WM_SYSCOMMAND. I need to check whether DNAConstants already holds each of these members and add any that are missing. Their values must be exactly the old literals, so nothing on disk or on screen changes. One alternative is to read these values from ConfigManager the way UILocation is read. I am not doing that because the on-disk layout and window title are fixed identities, not deployment settings, and making them configurable would invite a mismatch between the director and the UI. Another alternative is private constants in each class, but that keeps the duplication across files, which is the actual problem.

I am deliberately leaving a few things alone. "NewDADiags" is the temporary name of the extracted database and is used only inside this updater, so it stays a literal for now. Several log messages still spell out "dddwupkg.zip" and "DADiags" in their text. They are only messages, but they could drift if the constants change, so I may build them from the constants too. "VALNOREN.exe" in the version check, "Monitor", "All Type" and "OK" also remain literals. I am not changing any of this behaviour.

The main edge case is an exact-value match. One character of difference in APP_NAME would make FindWindow miss the previous instance, so KillPreviousInstances would stop closing it. A wrong DB_FILE_NAME would make the updater treat every start as having no original database, so dynamic rows would not be preserved. SC_CLOSE must be usable where the old code passed 61536 to the UIntPtr constructor, and WM_SYSCOMMAND must match the message parameter type of SendMessage.

Tests should pin down the constant values against the old literals: "IXVEVO", "VALNOREN", "storage", "archive", "dddwupkg.zip", "DADiags", "UIDDDW.exe", "Empty" and "partial device", plus 0x0112 and 0xF060. They should also check that the updater's computed database, storage and archive paths are unchanged under LocalAppData. Tests should also cover the forceOverwrite path, so that it still finds and deletes the existing database, and check that placeholder ports are still removed by the "Empty" name filter.